The document-settings class exposes the model angle tolerance under a misspelled name: "Agnle" where "Angle" belongs, for both the radians and the degrees value. The static helper that finds a room's label point is likewise spelled "Lable" instead of "Label". These typos spread into every caller, including the archive offsetting/filleting code, room construction and the tests. They make the API harder to search and easy to mistype. Anyone reading the code has to stop on them. The public names should be spelled correctly everywhere, and behaviour should stay exactly the same.

Today the document-settings object copies the Rhino document's angle tolerance into two properties, ModelAgnleToleranceRadians and ModelAgnleToleranceDegrees, in both of its constructors. In this archive file the radians value is passed as the angle tolerance in several places. The trimmed divider curve goes to SimplifyEnd, and so does the first offset curve when the sub-divider is reversed. The value is also used in the three Curve.CreateFilletCurves calls that join neighbouring segments. Nothing is wrong with the values themselves. Only the identifiers are misspelled, and the same is true of PolylinePole.FindLablePointFromRegionCurves.

The fix is a straight rename: ModelAgnleToleranceRadians becomes ModelAngleToleranceRadians, ModelAgnleToleranceDegrees becomes ModelAngleToleranceDegrees, and FindLablePointFromRegionCurves becomes FindLabelPointFromRegionCurves. I could keep the old names as obsolete forwarding members for a transition period. That would leave the typo visible in IntelliSense and double the surface area, and every caller I know of sits inside the solution. A hard rename the compiler enforces is simpler, and any caller I miss becomes a build error rather than a silent drift. Once renamed, the property names also match Rhino's own RhinoDoc.ModelAngleToleranceRadians/Degrees that they are assigned from.

What has to change with it: both DocProperty constructors and the property declarations. In this file, every SimplifyEnd and CreateFilletCurves call site. There are several other SpacePlanner call sites that read the radians value into local variables or a field, and the room constructor that calls the label-point helper. There is also the test that checks the label point lies inside an L-shaped polyline. I should search the whole solution, including scripts or reflection-based lookups, for "Agnle" and "Lable" afterwards. Those strings would not be caught by the compiler. Serialized data probably does not store these property names, but that is worth a quick check. If it does, a rename would break loading of archived files.

Edge cases are minimal since no logic moves. I need to keep the argument order intact at each call. In SimplifyEnd and CreateFilletCurves the absolute tolerance and angle tolerance are adjacent doubles, so a careless edit could swap them without any compiler complaint. The null fallbacks after SimplifyEnd and the ?.FirstOrDefault() ?? fromCrv fallback after filleting should stay as they are. AcuteAngleRadians is a separate fixed value and is not part of this rename.

For testing, the existing suites should compile and pass unchanged apart from the renamed helper call. The label-point test already pins that the renamed FindLabelPointFromRegionCurves still returns an inside point. A small check that ModelAngleToleranceRadians and ModelAngleToleranceDegrees equal the document's values would also pin down the renamed properties.